Several FinAccountViewModel tests each build and save a new expense GL account with the same five steps, differing only in the account code. When the way the account screen saves an account changes, every copy must be found and fixed by hand. These tests should share one definition of that setup.

Right now this test creates a DOFinAccountGL through ClientFinancial.CreateGLAccount. It sets AccountCode to "6000", FinObjectType to vm.FinObjectTypes[6] and AccountType to the Expense entry of vm.AccountTypes, then saves it with SaveGLAccount. Another test repeats the same sequence with "6100". The index 6 and the Expense lookup carry the meaning "the kind of account journals are posted to", but nothing says so. If either copy drifts, the tests end up exercising different accounts without anyone noticing.

I'll move the sequence into a protected helper on the shared test base class, which already holds other helpers such as the command-runner. The helper takes the view model and the code, because FinObjectTypes and AccountTypes come from the screen. Its doc comment records why index 6 is used. Because the helper uses Single, the base file needs System.Linq; it also adds Infusion.DataObjects.Financials. Each test keeps its own code. After the change the account IDs and the later GetGLAccount calls must behave as before, so the existing assertions should pass without edits.